The test comments in the state-machine tests label the cases "Job 1" and "Job 2". That wording means nothing to someone reading the tests today. The comments should instead say plainly what each test covers, so the suite reads on its own terms without knowing some earlier numbering.

The summary on ObjectRunsItsStateMachineAndKeepsItsStateInTheDatabase opens with "Job 1 from attributed classes". The summary on ActionLanguageTriggerFiresOrAnswersFalse opens with "Job 2". The rest of each summary already says what the test checks: initial state, guard, effect, entry, IsInState, oclIsInState and saving to SQLite for the first, and Trigger firing or answering false for the second. So I only need to drop the numbering and lead with the subject. That means "The state machine of attributed classes" and "The action language's Trigger". I'm not renaming the tests or changing their bodies. The method names are already descriptive, and nothing about behaviour changes.

The same "jobs" framing shows up in another test file as a "the three jobs" section divider. I'm rewording that one to name its actual topics: expressions, actions and derived attributes. That keeps the two files consistent. I should still search for any other "job" references in comments. No new test is needed, because the change touches only comments.